When bucket labels (print label mode 4) are printed for more entries than fit in one chunk, the output is wrong. Each later chunk's net total and smallest tare also include the entries of earlier chunks, and earlier chunks get printed again along with later ones. Each chunk should print exactly once, and its totals should count only its own entries.

In the bucket-label path, the list of WeightInfo entries is split into chunks in listarr, and each chunk is formatted into sb, sent, and saved with SaveBakPrintFile inside the chunk loop. The totals sum, min and gross are declared before that loop and never reset. So chunk two's w_data, w_tare and p_data carry over chunk one's values: the net becomes a running sum and the minimum tare stays at the earlier chunk's smallest value. sb is also never cleared between iterations. Each send therefore probably repeats the text of all earlier chunks, and the backup file gets the accumulated text too. The fix is to reset sum, min (to float.MaxValue) and gross at the top of each chunk iteration, and to start a fresh StringBuilder after each chunk is saved. I keep the declarations where they are and do not restructure the loop, and the early return that skips the common send stays. The explanatory comment above the totals needs updating to match.

The test sets g_PrintLabel to "4" and prints three buckets (nets 1, 2 and 4, tares 0.1, 0.2 and 0.4). With print_single_max at 2 in the test App.config, that gives two chunks. It should check that "BKT Sugar" appears exactly twice, that the first chunk reads 3.000 kg with tare 0.100 kg, and that the second reads 4.000 kg with tare 0.400 kg. It restores g_PrintLabel in a finally block.